In the invoice list, opening the links (vínculos) panel on the right shows nothing. The delivery-note lists already show the links of the document in focus there. The invoice list should do the same, so users can see what each invoice is linked to without leaving the list.

In the invoice list form, the split container SplitCCabVinculos has a second panel meant for links, but no handler fills it. Expanding it leaves Panel2 empty, and moving through GridView1 does nothing either. The delivery-note lists probably fill theirs through _ST.Core.Empresa.Docs.RefrescarVinculos, so I'll reuse that call rather than build the panel here. I'll pass the split container and _StrGrid, and pick the document kind from EsCompra: Docs.FraC for purchases, Docs.FraV for sales.

One handler on both SplitGroupPanelCollapsed and GridView1.FocusedRowChanged covers opening the panel and changing rows. It only refreshes when FormCargado is true and the panel is not collapsed. That skips the load-time events and doesn't spend work while the panel is hidden. The test starts with focus on row 0 and checks that Panel2 is empty. It then sets Collapsed to False, pauses, and expects Panel2 to have controls and no dialog mentioning an exception.